When an export fails partway, the output file is left half-written on disk, and the caller still gets that path back as if it were valid. Closed polylines with arc segments also report the wrong area. A failed export should leave no stray file and return no usable path, and areas should account for arcs.

There are two separate faults. In the catch block, the method sets `mensaje` to a resource string plus `ex.Message` and returns false. It leaves `rutaSalida` pointing at whatever file it had started writing. I want to delete that file, wrapping the delete in its own empty try/catch so a missing or locked file can't hide the original error. Then I reset `rutaSalida` to the value from `Resources.ResourceStrings.C()`. I assume that is the empty or "no path" value, but that needs a check. Either way, a caller that ignores the false return still can't pick up a broken file.

The area comes from `AreaSplitter.PolygonArea(puntos)`. That treats the cleaned vertices as a straight-edged polygon, so bulges are ignored. The nearby comment already says length follows arcs through `polilinea.Length`. I'll use `polilinea.Area` so area is consistent with length. I keep the `cerrada` test as it is, so open polylines still report 0.

`polilinea.Area` is computed from the raw polyline, not the cleaned points. Dropped duplicate vertices shouldn't change it. A test should cover three cases: a closed polyline with one arc, where the area must include the segment; a square, where the area must be unchanged; and a forced exception, after which no output file exists.